The amount and tax base on an employee's other-benefit (egyéb juttatás) entries are now required values. Every entry carries a real amount and tax base, and that is how the wage module now models them. The summary code that builds the data-sheet rows, the N08 form rows and the agricultural-producer total still treats those two values as possibly empty. It no longer builds against the updated model. These sums should work with the values as they now are. The totals must stay the same: a manual override wins over the computed figure, and an empty set adds up to zero.

In this file, the totals for the data-sheet lines and the N08 lines are built by grouping the payroll's other-benefit rows. Each group sums `KeziOsszeg` when it is set, otherwise `OSSZEG`. It does the same with `KeziAdoAlap` against `AdoAlap`. Each sum ends with `.GetValueOrDefault()`, which only makes sense while the sum has the type `decimal?`. The same pattern sits on the `Sor_401` total that goes into `ostermeloi_tev_kif_osszeg`. That total is `KeziOsszeg ?? OSSZEG` summed over `SZEJUT`.

The entity now declares `OSSZEG`, and probably `AdoAlap` as well, as a plain decimal. The related code fits this: it compares `OSSZEG > 0` directly and assigns it to a decimal field without a fallback. So `g.KeziOsszeg.Value : g.OSSZEG` is now a non-nullable decimal, and so is `KeziOsszeg ?? OSSZEG`. `Sum` over decimals returns a decimal, which has no `GetValueOrDefault`, so these lines stop compiling. The fix is to drop that call wherever the summed expression is now non-nullable.

I could instead cast back to `decimal?` and keep the call. That would only keep the old shape alive and suggest the values can still be missing, when they cannot. Dropping the call says what is true now. The `SZJA` sum over `SZJAMerteke` keeps its `GetValueOrDefault()`. That column is still nullable as far as this change goes, and I leave it alone. There are four sites: the anonymous types in the three grouped queries and the single `eredmenyCsop` assignment. The comment about that sum being unrounded stays correct. The behaviour there does not change, only the type.

Nothing should change at the edges. A nullable sum skips nulls and gives zero for an empty group. `GetValueOrDefault` then turned that into a plain zero. A decimal sum over an empty sequence is also zero, so an `N08Sor` with no matching rows still contributes nothing. A row with a manual amount still overrides the computed one. The filter that drops empty or null row keys is untouched. I should check the rest of the project for other `OSSZEG`/`AdoAlap` consumers that use `.Value`, `??` or `HasValue` on them. Those will break the same way or warn, and need the same treatment.

A test should pin down the data-sheet, N08 and `Sor_401` totals in three cases. First, a mix of rows with and without `KeziOsszeg`/`KeziAdoAlap`, to confirm the manual value wins. Second, a case with no matching rows, to confirm zero. Third, a case where `SZJAMerteke` is null on some rows, to confirm the SZJA total still treats them as zero.